The fragmenting document set presenter and nearby UI common presenters still carry internal tracker references in their comments and region labels: "BCSLV_3 :" and "BCSLV_2 :" prefixes on region names, and trailing notes such as "workaround for BCI-9565", "BCI-2459 - major bug…" and "<<BCI-3245". These tags mean nothing to anyone reading the code now and clutter it. Please strip them so the comments and regions describe only what the code does. Behaviour must stay exactly the same.

In this presenter, the regions around m_szComponentSec, m_szKeyName, the constructor's call to GetDefaultPageSize and the summary above the batch-size reader all begin with "BCSLV_3 :" before the Korean description. The setter's AcceptChanges call has a trailing "workaround for BCI-9565" comment. The NewRowPostProcessor == null check carries a "BCI-2459" note, and so does a standalone comment above FetchNext about Meridian Work-Isolation. None of these help a reader. The region text after the colon already says what the block is for, and the nearby comments explain the null check.

I'll keep each region and its descriptive text and drop only the tracker prefix. Removing the regions entirely would be a bigger edit and would lose the grouping. The comment above FetchNext is nothing but a ticket reference, so I'll delete the whole line. For AcceptChanges and the null check I'll remove just the trailing comment and leave the statements exactly as they are. Clearing the rows and then calling AcceptChanges still has to happen before FetchingReset, and the countNotRemoved increment logic stays the same.

The same cleanup belongs in two sibling presenters. One drops the "<<BCI-3245" tag from its NewRowPostProcessor != null check. The other drops "BCSLV_2 :" from its WorkIsolation region label. No test is needed beyond confirming the build compiles and the regions stay balanced. A quick search for any remaining BCI- or BCSLV tags in the namespace is worth doing.